The TestResult enum's members are being renamed from PascalCase (Pass, Fail, NotExecuted) to upper snake case (PASS, FAIL, NOT_EXECUTED). Test execution files across the MPP and QI suites still use the old names, so they no longer build against the renamed enum. This power-transfer-phase calibration test is one of them. Every result assignment and comparison in it should use the new member names, with each test's verdict logic left exactly as it is, so the solution compiles again and reports the same outcomes.

This file reports outcomes through the TestResult enum in two places. The first is the top-level path: if complete messages could not be captured, testCase.TestResultObject is marked NotExecuted. The second is the detailed check on iTestTR1, which runs through a chain of null checks. If the power transfer phase is missing, or the CAL EXIT packet, the CAL ENTER packet, the CAL OP [CMT] packet, or the first PENDING response, the result is NotExecuted. After that, CAL OP RSP ACCEPTED responses decide Pass or Fail. After the loop over iAllCalOPMsgs there is also an equality comparison, iTestTR1.TestResult == TestResult.Pass, which picks the "responded for all" description when no failure timings were collected.

The need comes from the enum's members being renamed to PASS, FAIL and NOT_EXECUTED. Once that happens, every reference to the old names breaks the build. Other test files in the MPP information-mode, K_est and QI negotiation-phase suites need the same treatment, so this is one piece of a mechanical sweep.

I'm going to rename references, not add aliases. I could keep the old member names on the enum as obsolete duplicates with the same values, but that leaves two spellings for one state. Equality checks would still behave, but anything that turns a member into a string, such as report text or serialization, could then give a different name depending on how that conversion resolves duplicate values. That's worth checking wherever results are written out. A clean rename across all callers keeps one name per state, and the compiler will point to any reference I miss.

The comparison needs the same care as the assignments. If it were left on an old name it wouldn't compile, so it can't silently go wrong, but I want it pointing at PASS so the branch logic stays identical. The loop updates iTestTR1 on every iteration, and a later message can overwrite an earlier result. Timings are only collected on failures, and the "all" description is chosen only when there are no timings and the result is PASS. I'm keeping that logic exactly as it is, and only renaming the identifier. Message strings, the -1 index arguments and the helper calls stay the same.

Beyond the files I'm touching, I need to find every remaining reference to TestResult.Pass, Fail and NotExecuted across the whole solution. That includes helpers such as UpdateTestResultswithMapping and any report or export code. Any place that persists or displays result names as strings needs a look, because renaming the members could change the text that appears there. If stored results or external tools parse those names, they may need a mapping. Other members of the enum, if there are any, probably follow the same convention and get renamed too, but that's for the enum's owner to confirm.

For tests, a full build succeeding is the main guard. I also want a check that a simulated capture with all ACCEPTED responses still ends in PASS with the "for all" description. A capture that's missing the CAL EXIT packet should still give NOT_EXECUTED, and one with a missing ACCEPTED response should still give FAIL with the timings listed. That shows the rename changed no verdicts. If report output includes result names, a snapshot of that output would pin down whatever text change the rename causes.